The delete-room confirmation panel builds its yes and no buttons by hand: it creates them, assigns them to the panel's fields one by one, then lays them out. This repeats wiring that other panels in the scene builder probably get from a shared path. The buttons should be created, wired and stacked the same way as elsewhere, without the duplicated steps.

Right now the DeleteRoomConfirmation setup makes two Buttons named "yes" and "no" under the panel's transform. It then calls Set for each field by name and passes the same array to Column after Beside. The trailing comment says "the panel wires them", which is unclear next to explicit Set calls. I want to collapse this into one call, Held(delete, "yes", "no"), that creates the children, assigns them to the matching fields and returns them for Column. That removes the chance of the names and fields drifting apart. I still need to confirm Held exists with that signature and returns the created objects in argument order.

The details that matter: the field names must stay exactly "yes" and "no" to match DeleteRoomConfirmation. The components Held attaches must be Buttons, or the panel's serialized references won't bind. The order passed to Column decides the vertical layout, so yes should stay above no. A test should build the scene and then check three things: the panel's yes and no fields are non-null Buttons, both are children of the panel, and they appear in that order in the column.